The four row events on the VST_CAJA_DET_RPT data table (RowChanging, RowChanged, RowDeleting, RowDeleted) are stored in delegate fields named xo, xp, xq and xr. Those names say nothing about which event each field holds, so anyone reading or debugging the table has to trace the add/remove accessors to work it out, and it is easy to wire the wrong one. The backing fields should carry names that say which event they serve. Subscribing and unsubscribing should behave exactly as now.

Each public event on the VST_CAJA_DET_RPT table has explicit add and remove accessors. Each accessor combines or removes the handler on one private delegate of type VST_CAJA_DET_RPTRowChangeEventHandler. The mapping is xo for RowChanging, xp for RowChanged, xq for RowDeleting and xr for RowDeleted. Nothing is broken. The problem is only readability: the single-letter names hide which event each field belongs to, so a mix-up is easy to miss.

I'll rename the four fields to the event name plus an "Event" suffix, for example VST_CAJA_DET_RPTRowChangingEvent. The declarations and the add/remove accessors change together. I'm keeping the explicit accessors rather than switching to field-like events. That keeps the public surface and the GeneratedCode attributes exactly as they are and makes the rename purely mechanical. Other tables in the dataset may use the same opaque pattern; that is worth a look but is outside this step.

The risk is any other reference to xo, xp, xq or xr that I don't update. That probably means the row-change overrides that raise these events, and any Rows handling that invokes them. I'll search the file for each old name so none is left behind, and let the compiler catch the rest. A test should subscribe a handler to each of the four events and check that it fires on the matching operation: changing a row, then deleting one. It should also check that a removed handler no longer fires, so a crossed mapping between events would show up.